The multicast duplicate check gives a false result for a given list of subnets: an earlier duplicate in a subnet that is not in the list still makes the check fail. The check should judge only the subnets passed in. Separately, building the subnet list should not fail when the Communication section has no SubNetworks.

Right now the duplicate-address check loops over every table in m_subnetNames2multicastTables. That map holds all subnet names gathered so far, and the old comment admits it. So one earlier duplicate in an unrelated subnet makes every later call return false. The fix is to walk the subnets argument and look up each subnet's table by subnet.name, so only the requested subnets are counted. The test should give two subnets, one with a duplicate MAC and one without, and check that the clean one on its own passes. One edge case: if a subnet in the list has no entry, the cast gives null and table.Values throws. I need to confirm the earlier loop in this method always fills an entry for every subnet passed in. If it does not, I have to add a null guard.

In the subnet-list builder, the code returns early when theScl or theScl.Communication is null. It then calls AddRange on Communication.SubNetworks, which throws if SubNetworks is null. I'll add that null check to the same early return so it gives back the empty list. A test with a Communication section that has no SubNetworks should get an empty list and no exception.